The login state machine in NetCtrl, NetCtrlCS and NetCtrlGS assigns and compares m_State as bare numbers (0, 1, 2, 3, 4, 5, 7). Command IDs such as 512 and 384 are also literals. Readers cannot tell which login step or message is meant. These should read as the named states and messages they stand for, with behaviour unchanged.

Today NetCtrl sets m_State to 0, 1, 3 and 4 directly. RunLoop's switch matches 0, 3 and 5 with comments beside them. NetCtrlCS and NetCtrlGS write 2, 3, 5 and 7 and send 384 and 512. The NetCtrlDEFINE S_STATE_* constants already describe these values, and the comment above them says the classes set them "by number". I am replacing each literal with the matching name: NetCtrlDEFINE for the shared states, and the LOGIN_CS_STATE / LOGIN_GS_STATE steps for value 2, where the meaning is specific to each server. For messages I use SystemCommandID, CS_LB_MESSAGE and GS_LB_MESSAGE.

Once that is done, the "by number" wording in this comment is false, and so is the matching doc comment on NC_STATE, so both need rewording. The values must stay identical. Each enum member I use needs a check that it really equals the old literal: LOGIN_CS_CHK_CARDNAME and LOGIN_GS_LOGIN as 2, S_STATE_OTHER_LOGIN as 7, and CS_LB_CHK_USER and GS_LB_CHK_USER as 384 and 512. A test should drive a CS and a GS login and check that the m_State sequence and the sent command IDs match the old ones.